When markups are saved, image and highlight markups that should let the page show through do not. White that should be made transparent stays opaque. A half-transparent image comes out darkened, as if blended over black, rather than over the page. Saved output should match what the screen shows: made-transparent areas are clear, and partly transparent images blend with the page beneath.

On save, this code copies each highlighted area into a new bitmap created as Format24bppRgb. It clears that bitmap to white and draws the page region into it, and a MakeTransparent call follows. For image markups with mArray(i, 4) > 0, it scales alpha through a colour matrix and draws mImage(i) as it is, which is often a 24-bit bitmap. Under libgdiplus, MakeTransparent does nothing to a 24-bit bitmap, and a 24-bit image drawn with alpha blends as if over black. So the save path loses the transparency that the on-screen path is being fixed to keep.

I am mirroring the screen-side fix. The temporary bitmap becomes Format32bppArgb. Before the colour matrix is applied, mImage(i) is replaced with a 32-bit ARGB copy, but only when its PixelFormat is not already Format32bppArgb, so images that already have alpha are not copied again. The comment about zero-width or zero-height bounds throwing still holds. A test should check that after Executemarkups, a half-transparent white image over a black bar leaves white pixels white and shows the bar as mid-grey.